The test suite for the inventory integration add-ins builds add-in configuration from XML strings in many places. Each place does it by hand: it creates an XmlDocument, loads the string and takes the document element. Some test classes have their own private helper for this and others repeat the three lines inline. This is noise in every test and the copies can drift apart. I want one shared way for tests to turn an XML string into a configuration element, used throughout the suite, so that tests read more simply and any change to the parsing is made once.

This test file builds configuration XML inline in three places. SearchAddin, the test that searches against a local results.xml, and FetchContainerAmountAnswersTheQuantities each create an XmlDocument, call LoadXml on a string, and pass doc.DocumentElement into the CompoundSelectorAddin or SyncContainerQuantity constructor. Other test classes do the same thing. ConfigRulesTests has a private static Element helper, the editor tests have a private static Xml helper, and the window-driving test builds the document inline. All of them are the same three lines under different names.

I'm adding a single static TestXml class with an Element(string) method that returns the document element. It goes in the shared test support file that already holds Service and the dialog helpers, which also means that file needs a using for System.Xml. I prefer a shared static helper over a base test class because these classes have no common ancestor now. A plain static call also fits the way Service.Url is already used. I'm also not parsing inside the add-ins, because their constructors take an XmlElement and production code shouldn't change to suit the tests.

The behaviour should stay exactly the same. Each call still gets its own fresh XmlDocument, so an add-in that changes its ConfigXml can't leak state into another test. The maxhits test relies on this, because it checks that the config writes back a default of "15". Malformed XML still throws from LoadXml just as before. In this file I only replace the parsing. I keep a local named config for readability, and the constructor arguments, connections and assertions stay as they are. The other test classes need the same switch, with their private Element and Xml helpers deleted so only one copy is left.

No new test is needed, since this is test-only plumbing. Every existing test that builds an add-in now goes through TestXml.Element, so the existing test run is the check: the search, sync-quantity, config-rule and editor tests should all still pass unchanged. I should also check afterwards whether the System.Xml usings are still needed. These files still use XmlElement, so they probably still need them.